In the dialog setup code, a local boolean that controls whether the temperature tab is shown is named as though it were a target delta-T value. That makes the logic misleading to read. Rename it so it describes what it actually gates, without changing behaviour.

The code computes AllowTemp, which is true when the Modbus map version is at least 5, and AllowSetPoint, which is true when the global payload reports at least one sensor. It combines them into a boolean called TargetDeltaT. That boolean goes to oDlg.SetTemperatureTabAvailable and also guards the block that reads oDO.UILastDeltaTInF. Because the block reads a delta-T value, the name TargetDeltaT suggests the flag itself is a temperature setpoint, or a request to target delta-T. In fact it only answers whether the temperature tab may be offered. I rename it to AllowTempTab to match the call it feeds and to sit alongside the other Allow* flags.

This is purely a local rename, so nothing outside the method needs touching. The condition, the dialog call and the guarded branch keep exactly the same logic. No new test is needed beyond confirming it still compiles. If a test already covers tab availability, it should continue to show the tab only when both the version and sensor-count conditions hold.